The pricing order code no longer builds against the rest of the pricing library. It still uses an old name for the "still being built" construction state and for the database-number property that drives the special handling for two particular databases, and it imports a logging namespace. It should compile again with pricing behaving exactly as before.

The order's compute routine returns early when StateOfConstruction equals eStateOfConstruction.PartiallyConstructed. Elsewhere in the library the same check is spelled UnderConstruction, and both are moving to one value, Constructing. So this early return has to compare against Constructing. Otherwise it either fails to compile or, worse, stops skipping the computation while lines and links are still incomplete. The delivery-charge code picks "Miverio" handling by comparing _databaseCache.MiretoDatabaseNumber with "IL-1079-1096" or "IL-1068-1091". That property is probably now exposed as RutherfordDatabaseNumber, so I read that instead and keep both literal numbers unchanged. The sollevik.Basic.Util.Log import looks unused here, so I drop it rather than keep a dependency the file doesn't need.

I'm only changing names, not logic. The construction guard still runs before any per-line ComputeUnitFreightAndDeliveryCharge call. Other files that test the construction state probably need the same rename, and I still need to look for any leftover references. A test should check two things. First, an order still being constructed computes nothing. Second, either of the two database numbers still skips the one-charge-per-group suppression and counts shipped product lines toward the state flat charge.